The RTX30 hardware code is full of casts that do nothing: literals cast to the type they already have, values cast to their own type, and sleep intervals and retry counts wrapped in (int). This noise makes the protocol definitions and the read/write retry loops harder to read and review. I want these casts gone, with no change to marshalled layouts, checksum results or retry timing.

In the protocol classes, the MarshalAs attributes give SizeConst as (int)3 or (int)4. Those literals are already int, so the cast only adds clutter. In the checksum check, Checksum is cast to byte before being added to total. That only compiles cleanly without the cast if Checksum is probably already a byte, so dropping it leaves the wrap-around sum and the total == 0 test as they are. The sibling files have the same pattern: (int)_tryCount, (int)retry, Thread.Sleep((int)50) and Thread.Sleep((int)5), protocol.Length == (byte)4, and (byte)cmd where cmd is probably already a byte in the INA3221 readers. I am doing a plain cleanup and not adding named size constants. That would be a larger change and would move the sizes away from the attribute, where a reader expects them.

The risk is a cast that looks redundant but is not. Where cmd is some other type, such as an enum, the (byte)cmd cast still matters and has to stay. The Length comparisons still compare a byte to the literal 4, and the retry counts and sleep values stay the same. A test should pin down that the serialized size of each protocol class is unchanged, that IsVerified still passes for a valid frame and fails for a corrupted one, and that the write paths still accept only the expected 0xFC/0xFE response.